In the layout-building loop of LevelController, the locals that receive star and butterfly data are named `colors` and `flag`. Those names suggest colour values and a boolean-style marker, which misleads anyone reading or changing the frame setup. The names should say what the values really hold, with behaviour unchanged.

For each cell, the loop computes the flat index i*numCol + j and asks CurrLevelData.IsStar, through an out parameter, for an int array, which it passes to frame.InitStart. It then asks IsButter for an int, where -1 means no butterfly, and passes any other value to frame.InitButter. The array lands in `colors` and the int in `flag`. Judging by how the values are used, they are probably indexes rather than colours or on/off markers, so the names are wrong. I'll confirm that against the IsStar, IsButter, InitStart and InitButter signatures before settling on the new names.

I'm renaming only these two locals: `colors` becomes `starIndexes` and `flag` becomes `butterIndex`. I'm not touching the CurrLevelData or frame APIs, since that would spread into other files for no functional gain. The comment about the flat index depending on GetLayoutArray order stays. The -1 sentinel check and the calls keep their meaning, so behaviour is identical. No new test is needed; the existing level-loading paths just need to compile and run as before.